Material cost lookups for length-based items crash when no length cost can be resolved for the requested length and usage: the code dereferences a missing result and throws. Pricing with no cost effective date is also not guarded. These calls should degrade gracefully, keeping the requested length and still returning a unit cost (or zero), instead of throwing out of the materials API.

In two methods of the materials API I call MaterialCostLogic.GetMaterialCost, which gives back a length cost and a stock length through an out parameter. I then test IsOverLength and IsRandomLength to decide whether the fixed stock length should replace the caller's length. The existing comment already admits that a null lengthCost here throws, and nothing guards against it. The fix I want is to treat a null lengthCost the same way as an over or random length: keep the requested length and go on to _materialApi.GetBasedUnitCost with it. That is the least surprising fallback, because GetBasedUnitCost still gets the productCost it would have had anyway. I could return early with zero, but that would throw away a based-unit cost that is probably still valid. I'm adding a null check in front of the property tests in both places and rewording the comment in the first method.

GetPrice already guards on material but passes costEffectiveDate straight into GetProductCost. I'm requiring it to be non-null as well, so a missing date gives back the default of 0 rather than whatever GetProductCost does with a null date. Tests should cover three things. First, a null lengthCost leaves length unchanged and still calls GetBasedUnitCost. Second, a fixed length still swaps in the stock length. Third, GetPrice with a null effective date returns 0.